When acquiring PRODIS data for the archive, everything after the map step is locked inside one method. That includes the credentials dialog, the service call for the chosen coordinates, and the viewer of the acquired values. That method first has to get a location from the external map helper. So the login, fetch and display flow cannot be run, reused or tested on its own with a known location. I want that flow to start from a location already in hand, with the same behaviour it has today. The map-driven path should keep working exactly as now.

Today the method first builds a search address and asks MappeManager.GetGPSLocalita for a GPSLocalita. When one comes back, it does the rest inline. It opens FrmPreAcquisizione filled with the stored ProdisUser.Utente and Password. If the dialog closes with OK, it calls ProdisManager.GetProdisGlobalDataAsync with the latitude and longitude as strings and the credentials, which it reads from ProdisUser again. If data comes back, it shows it in a CtrlConsultazioneAcquisita hosted by FrmBaseDialogCtrl. Finally it returns prodisData, which stays null on cancel or when the service gives nothing.

The problem is coupling. The location comes from an external helper executable located next to the host, while the rest of the flow only needs a GPSLocalita. With both in one method, the dialog, service and viewer sequence can't be exercised without that helper running and a user picking a point. I want the post-map part as its own internal static async method. It takes the GPSLocalita and returns the ProdisData. The original method keeps the map lookup and its null check and just awaits the new method.

I'm choosing a plain extraction over making MappeManager replaceable or injecting the map lookup. Extraction moves the existing statements unchanged, so the map-driven path behaves exactly as before. A seam around the map call would touch a static class other code probably uses. Keeping the method internal rather than public avoids widening the surface. Whether tests can reach it depends on the assembly's InternalsVisibleTo settings, which I still need to check.

Edge cases. The new method assumes a non-null location, and the guard stays in the caller. Both the dialog and the viewer keep their using scopes inside the new method, so disposal is unchanged. Credentials are still re-read after the dialog closes, so edits made in it take effect. The culture-dependent ToString on the coordinates stays as it is, and I'm not changing it here. Elsewhere a form's confirm button is moving from DialogResult.OK to None. If that button belongs to FrmPreAcquisizione, its click handler must set DialogResult itself, or this flow never proceeds. That needs a look.

A test should pin down three things, given a fixed GPSLocalita. Cancelling the dialog returns null and never calls the service. Confirming it sends the current stored credentials along with the coordinates. Whatever the service returns is what the method returns, and the viewer appears only when that result is non-null. The map-driven method should still return the same value it got from the extracted flow.